There is no coverage for the goblin taking a repair order and doing the work himself the way an employee would. When the player accepts a repair for a customer who is already waiting at the repairer, the goblin takes the order where he stands. If he is too far away he should not start. Once the player walks him to the repairer he should begin, and the job should finish with the item at full durability, the customer charged, and the goblin free again. A test is needed to guard this flow against regressions.

The existing tests here cover employees and money alerts. None follow the player's goblin through a repair job. In that flow the goblin walks up to a customer who by then waits at the repairer and accepts the order through the monster info dialog, the chosen-items dialog and the item info dialog. From then on he acts like an employee: `isBusy()` tells whether he is working. The rule to pin down is that the order does not start while he is away from the machine. After a move to the equipment's operate position it should start, and when it finishes the durability is restored and the fee is paid.

I'm adding only a test, driven through the real scene and not by calling internals. It sets up a non-newbie game that owns a Repairer, waits up to 300 seconds for `getAWaitingForRepairMonster()` to return a customer, and records that customer's first damaged item and the current money. It then talks to the customer, clicks the matching Item Block, selects it and presses repair. Once the order is taken, `gs.player.employee` must not be busy. Next I move the player to `customer.getTargetEquipment().getOperatePos()`, which plays the part of a click on the floor. The test waits for busy to become true and then false again.

The assertions cover the item's durability equal to `maxDurability` and money greater than before. I use greater-than rather than an exact fee so that pricing changes do not break the test. The timeouts are generous because the scene runs in real time. The main edge case is the customer leaving before the player reaches him. Waiting for a customer already at the repairer keeps that window small.